A zoom transition on the canvas panel does not show: the panel keeps its default scale while the zoom runs, because another per-frame step sets it back. Zoom transitions should visibly scale the panel and still work alongside the idle bubble and swell effects.

Every frame, the update first runs the fade steps. It then writes defaultScale into cmpTraPnl.transform.localScale, and only after that do the idle effects run. Each of bubble and swell replaces the scale starting from that reset, so their offsets never compound. Update_Transform handles TRANS.ZOOM by lerping objPanel.transform.localScale between sclFr and sclTo. objPanel.transform is the same transform as cmpTraPnl, though, so the next reset to defaultScale overwrites the zoom before it can be seen.

I don't want to remove the reset, since the effects depend on it to avoid compounding. Skipping the reset while a zoom is running would add state and make zoom fight with bubble and swell. The simpler fix is for the zoom step to also assign its lerped value to defaultScale. The reset then restores the zoomed scale, and the idle effects build on top of it. One side effect is that defaultScale stays at sclTo once the zoom ends, which is probably the right resting scale afterwards. I'll also update the comment on the reset. A test should run a zoom together with a swell and check that the panel scale follows the lerp each frame and doesn't snap back to the old default.